The slider conversion helpers in the motion-effect parameter UI name their argument `e`. That is confusing. `e` usually means an event argument, and here it also sits next to Euler's number in the log-scale formula. The parameters should get names that say what they hold, and the comments should read clearly. Behaviour must not change.

ToSliderValue takes a parameter value and maps it to a percent of Parm.Span, in log space when Parm.LogScale is set. FromSliderValue goes the other way: it takes a percent and returns Parm.Minimum plus that fraction of Span, or e raised to (LogMin + percent/100 × Span) in log mode. Both name their argument `e`. In FromSliderValue this is worse, because the body calls Math.E and the comment speaks of "e raised to", so the reader sees two different `e`s in one place. The comment also says "p/100", which matches neither name. I'll rename the argument to `value` in ToSliderValue and `percent` in FromSliderValue, so each name tells which side of the mapping it is on. I'll update the comment to say percent/100 too.

This is a pure rename of private method parameters. Call sites pass their arguments by position, probably, so they should need no edits, though a quick compile confirms it. The arithmetic, the Convert.ToInt32 rounding, and the loss of fractional values that the comment notes all stay as they are. No new test is needed beyond the existing behaviour still passing. A round-trip check of the linear example in the comment, where Minimum 0, Span 200 and value 50 give 25, would confirm nothing moved.